When the envelope source is set to user-defined, starting envelope playback still forces the envelope generator's offset and amplitude to the ETPS Vcm and the computed swing. This wipes out the user's own levels. Playback should keep user-defined offset and voltage and apply Vcm/swing only for the other envelope sources.

Right now UpdateModels in this engine class logs "Play the envelope waveform", then sets envelopeSignalGeneratorModel.VoltageOffset to App.EtpsModel.Vcm and Voltage to Swing every time, before configuring sgModel1's trigger settings. That is correct when we derive the envelope ourselves, but with EnvelopeSource.UserDefined the user has already chosen the generator levels for their own waveform, and we silently replace them on each play. The fix is to guard only those two assignments on App.EnvelopeTrackingModel.EnvelopeSource not being UserDefined. I'm not moving the assignment into the settings UI or resetting on source change, because the override happens here at playback.

The trigger setup on sgModel1 stays the same for every source. The same unconditional override exists in the sibling multiband engine and in the PATest engine that goes through EnvelopePlaybackManager.CurrentModel, so all three get the same guard. In one file the enum needs the Models. qualifier. A test should play with UserDefined and check that the generator's offset and voltage keep their earlier values, and with another source check that they become Vcm and Swing.